The service-method parameter declarations in this document service still use the old FieldTypeId names Document and Dictionary for the EnterOn document link and the ТоварТаб goods link. The enum's link members now go by the LinkTo… names. These declarations need to use those names too, so the service keeps compiling and declares the same link types as the rest of the codebase.

This file still declares EnterOn with FieldTypeId.Document. It declares ТоварТаб on CheckSelectedGood and TableInsert with FieldTypeId.Dictionary and ObjectName "Товары". The server's field serialization switch now branches on FieldTypeId.LinkToDictionary and LinkToDocument. The other document services are moving to the same names, and a service in CommonServices.Services also replaces Bool and Int with Boolean and Int32. So the older member names are probably on their way out. This is a rename only: the parameter name, ObjectName and IsResult flags stay as they are, and so does the SkipQuestion Boolean parameter. Nothing about behaviour changes. I keep to exactly the three attributes that use the old names, which are all the ones this file has.

I could search the enum for aliases and leave these references alone. But mixing old and new names would make the metadata harder to read, and it would break once the old members go. Other services may still use Document or Dictionary, so I should search the project for remaining uses. For testing, a check that the parameter metadata for EnterOn and ТоварТаб reports link-to-document and link-to-dictionary types, with ObjectName "Товары" kept, pins this down.